The method that loads an item's record into a field set is called ABBBABBB1927. That name says nothing about what it does, and the same name is used on the forms and on the individual field controls. Anyone reading a form's load routine cannot tell what the calls do without opening every definition. Maintainers want the method to have a plain, descriptive name in every field set and field class. Callers and comments that refer to it should use that name too, and load behaviour must not change.

In this diagram field set, the method ABBBABBB1927(int inItemID, bool inAllowEdit) suspends layout and walks the rows in theTables.BAAAAAAB7037, so with several rows the last one wins. For each row it calls the same-named method on each field. That covers AlphaOrderDisplay, FooterItemID, HeaderItemID and DiagramType. It also covers the three numeric fields, which take the row value cast to decimal. Then it resumes layout. The name is the only problem. It hides the method's purpose, and because field controls and field sets share it, a reader has to dig to see what each call does.

I'm renaming it to LoadData everywhere rather than adding a well-named wrapper next to the old one. A wrapper would leave two names for one operation, and the old one would keep showing up in new code. A plain rename keeps the signature, so every overload the field controls offer stays as it is, including the int one and the decimal one. The calls inside the loop simply switch to the new name. The decimal casts, the last-row-wins loop and the SuspendLayout/ResumeLayout(false) pairing all stay the same.

Since the name is shared, the rename has to happen in one sweep. That includes the other field sets (package, search attribute, attribute, actor, use case), the field control classes that define the overloads, and the comments that mention the old name, such as the notes beside FillAndLoad. After that I'll search the project for any remaining ABBBABBB1927, including callers in forms that probably invoke it. The build is the main check. A test should load a known item and confirm each field shows the row's values and respects inAllowEdit, the same as before.